The COM interop interfaces in the WPP namespace, TabStop among them, write their type library attributes as bare numeric casts: TypeLibType((short) 0x10c0) on the interface and TypeLibFunc((short) 0x40) on the hidden reserved members. Nobody can tell what these numbers mean without looking them up, and a wrong value would be easy to miss. I want these attributes to state the flags they stand for by name, with every interface spelled the same way. The values emitted must not change, so that COM behaviour and binary compatibility stay exactly as they are.

Right now TabStop carries TypeLibType((short) 0x10c0) on its declaration. Each of the five zimp_DispObj_Reserved methods carries TypeLibFunc((short) 0x40). The attribute arguments appear in varying order on those methods, but that makes no difference to what gets compiled. The numbers are just opaque integers. 0x10c0 breaks down as 0x1000 + 0x80 + 0x40, which is FDispatchable, FNonExtensible and FDual in TypeLibTypeFlags. 0x40 in TypeLibFuncFlags is FHidden. So the interface is a dual, non-extensible, dispatchable interface, and the reserved slots are hidden from browsers. The numbers say none of that.

I'll use the constructor overloads that take the enum: TypeLibTypeFlags.FDual | TypeLibTypeFlags.FNonExtensible | TypeLibTypeFlags.FDispatchable for the interface and TypeLibFuncFlags.FHidden for the methods. The OR of those three flags equals 0x10c0 exactly, and FHidden equals 0x40, so the metadata stays the same. A named constant or a helper would move the meaning elsewhere and gain nothing. The enum is already the framework's vocabulary, and System.Runtime.InteropServices is already imported, so the names resolve as they are. I'll leave the attribute order on each line alone so the change stays about the values and nothing else.

The same pattern is repeated across the sibling interfaces, including Table, TabStops and BulletFormat, so I'll convert them all together. In TabStops the GetEnumerator and _Index members use TypeLibFunc((short) 1), which is FRestricted, and that should become the named flag as well. BulletFormat also hides the accessors of its default Visible property with 0x40. Other files that still use raw casts probably need the same treatment, and each one needs a check that the flag combination it gets matches its old number.

A test should read the attributes back by reflection. TabStop's TypeLibTypeAttribute.Value should be 0x10c0, and each reserved method's TypeLibFuncAttribute.Value should be 0x40. The Guid and DispId values should also come out unchanged, which shows the interop contract is the same.